Every test class carries its own reflection helper for walking private field paths into the running game. These copies differ quietly: some throw on a missing field, some return null, and some handle statics or properties. Tests should share one consistent way of reaching into the game.

In this class, F walks a path of field names. For each name it climbs base types until it finds an instance field, then reads that field. If the object is null or the field is missing, it yields null and does not throw. It never looks at statics or properties. The other test classes each do this slightly differently. SeaBattleTests and OptionsTests throw MissingFieldException. ScreensTests loops without a null check on the type. TownTests falls back to properties. Probe and PremiumEvents handle a Type as statics. I'll put a single helper on GameRun, since every test already holds it. It will cover instance and static fields across base types, fall back to properties, and return null once a step is null or missing. Each local helper then becomes a one-line forwarder, so call sites stay untouched.

For this class, the shared behaviour is a superset of what F does now, and null is still the result for missing fields, so Wave and Combat should resolve the same. The classes that used to throw will now get null instead. A failing path may then surface later as a cast or null error, which is worth a look. A test should pin down a private field inherited from a base type, a static read through a Type, a property fallback, and null for a missing name.